GLSmoothEdgeBar is cluttered: boilerplate section comments, a property getter that copies its field into a local before returning it, and an increment-angle calculation wrapped in layered casts. Make it read plainly, like the matching GLPie cleanup, without changing any rendered result.

Today the LevelOfDetail getter copies m_nLevelOfDetail into a local and returns that local. GetIncrementAngleFromLOD casts Math.PI to double, then to float, then casts the level of detail to float, and stores the quotient in a temporary before returning it. None of this does anything. The real calculation is a float division of pi by the level of detail. The "Continuation Of Protected Variables" and "Protected Numeric Types" comments carry no information either. The same patterns are being removed from GLPie, so I am making this class match.

The one point to check is that the result stays bit-for-bit the same. Writing (float)Math.PI / m_nLevelOfDetail still divides a float by an int that is implicitly widened to float, so the arithmetic is unchanged. A level of detail of zero still gives infinity rather than throwing. Whether the setter guards against that probably deserves a separate look. A test should confirm that GetIncrementAngleFromLOD returns the same float as before for several level-of-detail values.